The MostViewedNews and MostViewedBlogPosts widgets read their settings from the admin's active store scope instead of from the store that is serving the page. On a multi-store site, a per-store override of options such as TotalItems or WidgetZone has no effect on what visitors of that store see. It takes effect only when whoever is browsing happens to have that store selected as their admin scope. Storefront output should follow the current store's settings, with per-store overrides applied, whatever scope the admin has chosen.

Right now both plugin classes and both controllers' PublicInfo actions call GetActiveStoreScopeConfiguration with the store service and work context to choose which settings to load. That helper describes the admin's configuration scope, not the store handling the request. The Configure screen rightly depends on it, but public rendering and GetWidgetZones should not. When the admin scope is "all stores" (0), a store-level override of TotalItems or WidgetZone is never loaded on the storefront. I will switch those four places to _storeContext.CurrentStore.Id. The plugins do not hold a store context yet, so each one needs an IStoreContext field. I will resolve it through EngineContext.Current in the constructor, the same way _workContext is resolved now, and leave the constructor signatures untouched. The Configure actions keep using the scope helper.

The tests need to catch the original mistake. That means saving an override while the admin scope is store 1, setting the scope back to 0, and then checking that the public side still applies the override. I will add a small helper that calls Site.SetStoreScope(storeId), loads the Configure model, applies the change, posts it back, and resets the scope to 0 in a finally block so a failure does not affect later tests.

In the public-info test, once TotalItems is overridden to 1 for the first store, only the first item (Id 2) should remain. In the widget test, once WidgetZone is overridden to "home_page_top", a fresh request should make GetWidgetZones return that zone rather than "footer". Both tests run for both plugins through the existing PluginCase theory data.